A category's result areas don't hang together. The category exposes them through a generic result-areas collection, while the result-area collection defined for categories derives from an editor form instead of from the record-collection base. Categories should expose their result areas through that category-specific collection, and it should behave like the other record collections.

Right now CategoryBase keeps m_result_areas typed as ResultAreasCollection. The ResultAreas property returns that type, and CreateResultAreasCollection builds a new ResultAreasCollection(this). Alongside it, a nested CategoryResultAreaCollection already holds a PlannerDatabase and an owner CategoryBase, but it inherits from RecordEditorForm. That makes it a UI form, not a collection, so it can't stand in for the field. I want to retype the field, the property and the factory to CategoryResultAreaCollection and rebase that class on RecordCollectionBase. Both properly have to happen together.

Because ResultAreas and CreateResultAreasCollection are virtual, any subclass overriding them has to change its return type too. Callers that relied on ResultAreasCollection-specific members probably need a look as well. The constructor taking the category as owner has to exist on the nested class. A test should check that ResultAreas returns a CategoryResultAreaCollection owned by this category, and that it is cached across reads.